The MLocatePeak1d example does not do its job. The ActiveMIL controls it relies on are never connected to each other: the display is not tied to the grabbed frames, the processing controls have no source or destinations, and the positions buffer is not set up to hold 16-bit heights. The statistics and clipping calls also use the wrong conditions. The example should walk through its steps correctly. It should show each laser frame as it is processed, draw one peak per lit column on the laser line, and then show a height map of the hand in which columns with no peak read as table height.

In InitializeComponent, each AxHost control gets a location, a name, an OcxState, a size and a tab index, but no links to other controls. Display has no Image. ImageProcessing1 has no Source1, Destination1 or Destination2. ImageProcessing2 has no Source1 or Destination1. ImagePositions gets no DataDepth. Any step that relies on those links has nothing to read or write, so the frames never appear and the peak search has no buffers to fill. Later the code calls ImageProcessing2.CalculateStats and ImageProcessing2.Clip, and sets ImageProcessing2.Source2 in code. That tells me Source1 and Destination1 are expected to be set already, at design time.

The wiring follows the data flow. Display shows ImageSource, the frame currently being processed. ImageProcessing1 reads ImageSource and writes two results: peak positions into ImagePositions and peak intensities into ImageIntensity. ImageProcessing2 then works on ImagePositions in place, for the stats, the clip and the subtract/divide that maps heights into 8 bits. ImagePositions needs DataDepth 16, because the code compares against 65535.0. An 8-bit buffer would neither hold sub-pixel positions nor that sentinel value. I set these as designer properties next to the other ones. Wiring them in the load handler would split the setup across two places, and the code clearly treats the links as fixed.

The conditions are the second problem. CalculateStats currently counts only pixels greater than 65535. In a 16-bit buffer no pixel can be greater than 65535, so the minimum and maximum come from an empty set. The intent is the opposite: 65535 is probably the value written where no peak was found, so the stats should cover pixels less than 65535. That gives ImageExtremeMinimum and ImageExtremeMaximum over real heights only. The Clip call currently uses a less-than condition against the maximum. That overwrites almost every valid height with the maximum, instead of pulling the out-of-range 65535 pixels down to it. It should clip values greater than ImageExtremeMaximum to ImageExtremeMaximum. Unlit columns then take the largest real height, which sits near the table, and the later subtract and divide stay inside 8 bits. M_GREATER and M_LESS are probably not members of ImpConditionConstants at all. I use impLessThan and impGreaterThan from that enum, which fixes the naming at the same time.

Edge cases: a column where the laser is too dim must get no peak in step 3 and must read as the table in step 4, not as black or white. I also want to confirm that a frame where every column is unlit cannot reach Convert.ToInt32 with meaningless stats. I'll check how the acquisition loop behaves there, but the sample data probably never hits that case.

Elsewhere I need to check that ImageIntensity and ImageSource exist as fields and are created before the controls that reference them, and that any resource or project entries these controls need are in place. A test project that launches frmExample.Main on an STA thread also has to reference this example.

The test should drive the form through cmdNext and read the pixels back from Display. After step 2, lblComment should start with "40 frames processed in". In step 3, every column whose brightest pixel is at least 100 should have exactly one drawn point within one row of that brightest pixel, and darker columns should have none. The lit column count should fall in a plausible range. In step 4, the map should be 200 by 160 and the table should be close to the maximum grey. Unlit edge columns should equal the maximum, and the hand and then the palm should be clearly darker. Finally, the last click should let the main thread exit.